In the camera control panel, editing the numeric boxes for histogram minimum, histogram maximum, gamma, contrast or blur moves the matching slider, but the image does not refresh. Typing a value should update the image right away, the same way dragging a slider does.

Each numeric box's value-changed handler (THistMin, THistMax, TGamma, TContrast, TBlur) lowers the `sem` flag, copies its value to the paired trackbar with the needed scale (gamma times 1000, contrast times 10 and truncated, blur times 100), then raises `sem` again. The flag probably stops the trackbar's own handler from writing back to the box. The side effect is that the refresh path tied to the slider never runs, so nothing redraws. I will call the existing `r` callback with `this` at the end of each handler, after `sem` is true again, so the refresh sees settled values.

I wrap each call in an empty try/catch. `r` may be unassigned while the control is still being set up, and a failing refresh should not break editing. I still need to check that `r` is what the slider path calls, so the image is not refreshed twice. A test should set each box's value and confirm `r` fires exactly once with the control as its argument.